In Boss5's Attack1CallBack, the two laser beams spawned from the "Boss5Skill1" pool entry are held in locals named skill1 and skill2. Those names say nothing about what the objects are, and they read as if they were separate skills rather than two beams of the same laser attack. Anyone adjusting the beam angles per laser position has to work out which object is which. The locals should have names that say they are beams. Behaviour must stay exactly the same: same spawns, same Build indices, same angles.

Attack1CallBack spawns two instances from enemySpawnPool under "Boss5Skill1". It builds them with index 0 and 1, then sets their localEulerAngles from laserPosition. Left gets z rotations of 75 and 57, Middle gets 100 and 78, and Right gets full vectors (0, 11, 120) and (0, 52, 105). The comment explains that the right-side beams also get a y rotation. After that the callback clears the ani_Attack1 animator bool. The only problem is readability: skill1 and skill2 describe the prefab name, not the role of the objects.

I'll rename the locals to beam1 and beam2 and update every use inside the switch. That fits the existing comment, which already calls them beams. I'm not renaming the Boss5Skill1 type or the pool key "Boss5Skill1", because those names are probably tied to the pool setup and prefab configuration elsewhere, and changing them would widen the change beyond a local rename. Since these are method locals, nothing outside the method refers to them. No other file needs to change.

The edge cases are all about keeping the pairing intact. beam1 must still receive Build index 0 and the first angle in each case, and beam2 index 1 and the second angle. The order of the two spawns must stay as it is. A test, or a manual check in play mode, should confirm that for each laser position the two spawned beams end up with the same rotations as before, including the y components on the right side.